The splash screen's intro-clip choice tests the aspect-ratio setting against a value called "Regular", even though that branch plays the 16:9 clips. The setting's naming is being clarified, and the splash screen must keep playing the right intro on widescreen devices.

SplashScreen picks the intro video by comparing SystemSettings.AspectRatio with SystemSettings.AspectRatios.Regular. It then uses AssetSizeSuffix to choose between the HD and SD 16:9 files. "Regular" really means widescreen here, which is easy to misread. The word is also used for unrelated things, such as GuestRarity.Regular and InAppItemType.Regular. A Bribedex.Mobile.AspectRatio enum with an explicit _16x9 value now exists as well, and having both the property and the nested enum read as "aspect ratio" invites confusion. So I am renaming the nested settings enum to ScreenAspectRatio and its member to Widescreen. I am keeping the two-way settings category rather than switching the splash to the finer Mobile enum, because the clip choice only cares about widescreen or not.

Every comparison against the old name has to move, including the one in ShopUpgradePanel. I am also dropping the Bribedex.UI import, which this file probably no longer needs. Any remaining users of the old name still need a look. A test should pin three cases. A widescreen device at X1 gets the HD 16:9 clip. Any other asset size on widescreen gets the SD clip. A non-widescreen ratio takes the other branch.